When a scan or save has some files that fail, the status line only shows whatever single failure message came last. It never says how many files succeeded and how many failed. A run that ends with failures should finish with an error status that gives both counts. Also, scanning again while work is still running should not mix in results from the earlier run.

Right now the tag I/O completion handler clears `_savedFiles` and only sets an information status when `_failures` is zero. When something fails, the comment says the failure simply "stays in the status line", so the user sees one file's error and no overall picture. I want an else branch that sets an `EStatusType.ERROR` status such as "N files loaded, M could not be loaded", or the "saved" wording for saves. The loaded count comes from `_workingFiles.Count`, which probably excludes the broken file. The saved count comes from `_savedFiles.Count`, so the clear has to move below the status call or the count would always read zero. A test should scan one good and one broken mp3. It should check for exactly "1 files loaded, 1 could not be loaded" and check that the status carries an image, as an error status should.

While I'm here, `buttonScan_Click` clears the lists straight away, even if workers are still running. I'll call `StopOperations` first, then queue the actual scan with `BeginInvoke`. That way any events the stopped workers already posted run against the old lists before they are cleared. I'll move the rest of the body into a `StartScan` method so it can be queued.